Users can only trigger commands from the keyboard by setting up full macros. They want to bind a single key to a command line with a `.bind` chat command and have that key run those commands during play. This should work even when no macros are defined.

Right now the per-frame handler draws the overlay, then leaves early if the keyboard is missing, a macro is busy, a combo is being recorded, the overlay is hidden, chat is being typed, or Macros.All is empty. After that it asks KeyCombo.Pressed for a matching macro and runs it. Because of the Macros.All.Count == 0 check, a key binding would never fire for someone who has no macros, so I drop that check. KeyCombo.Pressed then gets an empty list and probably just returns null. The Binds store has to be loaded at startup right after Macros.Load. Loading errors are presumably handled inside it, which still needs a look.

For each binding I check kb[b.Key].wasPressedThisFrame and wrap the command list in a throwaway Macro. That lets Run handle it like any other macro. I prefer this over a second execution path because Run already does the queueing and sets Busy, and the busy, recording, overlay and typing guards apply without extra code. One edge case is that a macro hit and a bound key in the same frame both call Run, and so do several bound keys pressed together. Whether Run queues or overlaps them needs checking. Tests should cover that a bound key fires with no macros, that it is ignored while chat is open, and that its commands run in order.